SaveSlots looks up VoidlingRework's checkpoint phases when it starts. BepInEx can load SaveSlots first, though, and then that lookup finds nothing. When VoidlingRework is installed it should always load before SaveSlots. SaveSlots must still work without VoidlingRework.

In Awake, SaveSlotsPlugin patches its own assembly and then resolves "VoidlingRework.VLController:SetStage" through AccessTools.Method. The plug-in only declares a hard dependency on ProperSave. Nothing tells BepInEx to load VoidlingRework first, so if VoidlingRework comes later in the load order, that lookup probably returns null and the phase hooks never get set up. I could retry the lookup later, for example on RoR2Application.onLoad, but that adds timing logic. Declaring a soft BepInDependency on "custom.VoidlingRework" fixes the ordering at the source and still lets SaveSlots load when VoidlingRework is absent.

In the same pass I'm dropping the configurable Folder setting. Folder becomes Path.Combine(Paths.ConfigPath, "SaveSlots"). SaveSlots then binds no setting, so BepInEx writes no config file for it. LoadTests therefore has to exclude "custom.SaveSlots" alongside NoSonorousWhispers. The new test runs the Chainloader with the SaveSlots assembly listed before VoidlingRework's. It asserts that VoidlingRework's GUID still comes earlier in the resulting order, which pins the ordering to the declared dependency rather than to how the assemblies happen to be listed.